The test files' comments refer to "Job 25", "Jobs 21, 22, 25, 26, 31" and similar numbers. Those labels mean nothing to someone reading the tests now. Each comment should say in plain words what the test covers, so the tests explain themselves without any outside numbering.

In CompanionEnemyTests the header comment lists "Jobs 21, 22, 25, 26, 31" before the areas it covers. The comment above NeptrChasingAnEnemyThatDiesGoesBackToThePlayer opens with "Job 25:". A reader needs some outside list to decode those numbers. The useful part is already the plain description after them. I'll drop the job prefixes and keep the descriptions as they are, capitalising the new first word. This is a comment-only edit, so no test logic or assertions change.

The same numbering appears across the other test files: TravelTests, LevelQuestTests and ScriptEventTests. There, "Issue 3" and the event-number references need similar wording. Where a comment was only "// Job 9" with nothing else, I'll delete it rather than invent text. Event numbers that explain the inline data, such as 33 and 34, stay because the test body relies on them. Nothing new needs testing. The suite should simply build and pass unchanged.